The reserve-time service is a partial class, and another part of it is getting a new, more advanced doctor reserve-time method. That method has the same name and parameters as the older, simpler lookup in this file, so the two cannot both exist and the project will not build. The older lookup should stay available under its own name with the same behaviour. It should keep returning a doctor's slots over a span of days, with bookings, notes, receptions and per-center custom patient ids, so existing behaviour is not lost while the new version is added.

At present this file holds GetDoctorReserveTimeV2Async, which takes a GetDoctorReserveTimeParamsV2 and an optional BaseCenterDto. When no center is passed it falls back to _centerService.GetCenterId(). It then loads the doctor's name, the shift range that covers the request, the range before it, and the ranges for the following days. A NextDays of zero or less is treated as one day. For each day it loads that doctor's DoctorReserveTimes, with notes and their creators and with receptions, and builds CreateDoctorQueueResponse entries. For every booked patient with a non-null PatientId it runs one CustomPatientIds query, filtered by the center's OfficeId and ClinicId. Guests are skipped.

The new "new version" region in another part of the same partial class declares a GetDoctorReserveTimeV2Async with exactly the same signature. It reads center settings, accepts a CenterDoctorShiftRangeId, and computes a date window from HoursLimitRequest. Two members with the same signature in one partial class will not compile, so one of them has to give way. The new one is meant to own the V2 name, so I am renaming this older implementation to GetDoctorReserveTime. I could delete the older body, but it has different semantics, a day-by-day walk of shift ranges, and some caller may still rely on that. A rename keeps it reachable and clearly separate. Overloading on the second parameter's type is an option too, but that would leave two methods called V2Async that behave quite differently and resolve silently depending on the argument's type. A distinct name avoids that.

I am also moving the body onto the members that this part of the class is meant to use. Those are this.context for data access and this.tenantService for the current center. The center parameter becomes CenterResultInfo, because that is what the tenant service's GetCenterId returns here. I still need to confirm that the context and tenantService fields are declared and injected in some part of ReserveTimeService. I also need to confirm that CenterResultInfo exposes OfficeId and ClinicId, since the custom-id filter depends on both. The file also needs the extra namespaces for the persistence, DTO and domain types that now appear in the class.

Behaviour should otherwise be identical. The null-center fallback still happens right after the request null check, before any query. The doctor lookup, the shift queries, the NextDays clamp and the per-patient custom-id lookup keep their logic. Only the receiver of each query changes. The one-query-per-booked-patient cost stays as it is, and that is out of scope here.

Beyond this file, I need to look at every caller of the old V2 method. Any caller that wants the simple day-walk behaviour must be pointed at the renamed method and must pass a CenterResultInfo. Callers that stay on GetDoctorReserveTimeV2Async will now get the new, settings-driven implementation. The IReserveTimeService interface probably needs both members declared so controllers can reach them. Sibling services are being adjusted in the same spirit, for example the service-device reserve-time lookup and the treatment-period code moving off _centerService, so the naming should stay consistent with those.

A test should pin down three things. First, the renamed method returns the same slots and patient details for a doctor across several days as before. Second, a null center resolves to the tenant's center. Third, custom patient ids are matched on both OfficeId and ClinicId, and guests get no custom-id lookup. A second test should call GetDoctorReserveTimeV2Async and confirm that it reaches the new implementation, so the two paths cannot get crossed again.